The reward-count helper in the test suite, `Held`, stores `DataManager.instance` in a local named `d`. That one-letter name makes the switch over reward types harder to scan and doesn't match the descriptive naming used elsewhere. Other test helpers have the same problem, for example a lambda named `set` that builds audio clip pairs. Rename these locals to say what they hold. Behaviour must not change: every reward type should report the same count as before.

Today `Held` takes a reward type string and switches over it. "COINS", "PREMIUM_CURRENCY", "HEADSTART", "MEGAHEADSTART", "SCORE_BOOSTER", "SHIELD", "SPEEDBOOST", "COIN_MAGNET", "COIN_DOUBLER" and "BOXES" each call a getter on a local `d` that holds `DataManager.instance`. "CAP" sums the `Character_<type>_Tokens` PlayerPrefs entries over every `CharacterType` except NONE. Any unknown type throws `ArgumentException`. The only problem is readability: `d` says nothing, and it is repeated on almost every line of the switch. I'm renaming it to `data`. That keeps the lines short and says what it is.

I considered `dataManager`, but it would stretch each case line without adding much inside such a short method. The "CAP" branch never uses the local, so it stays as it is. The same cleanup applies to the audio setup helper, where the lambda `set` becomes `pair`, because it returns a two-clip array. `set` also read like an assignment verb. This is a pure rename, so nothing new needs testing. The existing tests that call `Held` should pass unchanged. It is worth checking that no lambda or outer variable in these files already uses the names `data` or `pair`, because that would cause a shadowing compile error.